When a voucher is loaded whose account is restricted, the "科目已被限制！" warning (and its prior-year variant) is shown through the old Utils.Alert helper. It should instead use the Galbenia message box like the rest of the client, so the warning looks and behaves consistently.

Today, when accountLimitFlag is set during loading, the code picks one of two texts depending on whether g_isoldyear equals "1". It shows that text with Utils.Alert, then clears the grid and resets the flag, so the alert appears once per limited load. The only thing I want to change is which component displays it. I'll add a MessageBox alias pointing to Galbenia.Windows.Common.MessageBox, in the same style as the existing Label alias, and call MessageBox.Alert with the same strings. The alias matters because a bare MessageBox would probably be ambiguous or resolve to a different framework type.

The branching, the message texts, the ClearGrid call and the flag reset all stay as they are. I still need to check that Galbenia's Alert behaves well when the grid is cleared right after the call, since it is probably non-blocking, and to look for other Utils.Alert calls in this file that should switch too. A test should load a limited account in both the current and prior year and confirm that the right text shows exactly once and that the grid ends up empty.